Moving an invoice item to the end of the item grid sometimes puts it in the wrong place, or fails outright, when the grid's visible row count differs from the number of items in the underlying list. The moved item should always land last in the list.

Right now the move-to-end logic gets the row at rowHandle as an InvoiceZItemGrid_DapperDATA and inserts that same object into invItemGridList at view.DataRowCount. Then it removes the original at rowHandle. The nearby comments assume the insert position is the end of the list, and the ordering depends on that: inserting at the end first leaves rowHandle still pointing at the original. DataRowCount is the view's count, though, not the list's. If the view is filtered, grouped or out of sync with the data source, that count can fall short of invItemGridList.Count. Then the copy lands in the middle, and if it lands at or before rowHandle, RemoveAt deletes the wrong entry.

The fix is to insert at invItemGridList.Count, which always means the end of the list being changed. The comments' example then holds: with five items and rowHandle 1, the list grows to six and the moved item ends up at index 4. I'm leaving the insert-then-remove order as it is. rowHandle is still used as an index into the list, so a test should check the final position when the view shows fewer rows than the list holds. Whether rowHandle itself matches the list index under filtering probably needs a separate look.